The dice summary mediator announces that the summary animation has started and hands out a promise that merely mirrors the dice landing. Summary progress should come from the summary animation itself, announced once, so whatever follows the summary moves in step with it.

Right now, after calling ShowDiceResult on the view, the mediator builds a fresh Promise, forwards diceAnimationPromise's progress into it, resolves it when the dice land, and dispatches DiceSummaryAnimationStartedSignal with that promise and isDouble. The code's own comment admits the "summary" simply runs until the dice land, so anything listening follows the dice, not the summary. The main panel view now holds a DiceSummaryController whose ShowDiceResult returns a promise reporting the summary animation's own progress. That is probably the better source for the signal, and if this mediator keeps dispatching too, listeners may get it twice with conflicting progress.

So I drop the wrapper promise and the dispatch here. I keep summaryStarted and the OnFirstOnce hookup on MovePlayerFinished, AttackMovePlayerFinished and UnJailPlayerToHome, so EndDoubleAnimation still runs. I still need to check that the signal is dispatched from the new owner. A test should confirm the signal fires exactly once per roll, for doubles too, and that its progress comes from the summary animation.